Camp label placement in CampLabelLayerPanel has a needless explicit float cast on the screen height when computing the label position. It makes the line noisier than its neighbours. Tidy it up without changing where camp labels or their pins appear on screen.

The label position is the anchor's screen x minus campLabel.LeftOffset, and the screen height minus the anchor's screen y minus campLabel.Height. The y term casts Screen.height to float first. anchorScreenPosition.y is a float component of a Vector3, so the subtraction is promoted to float anyway, and campLabel.Height probably is too. The cast does nothing. Dropping it gives the same value and makes the expression read like the x term.

I am only touching the cast. The result is still built as a Vector3 and assigned to a Vector2, which drops z. That is odd but harmless, so I leave it alone to keep this purely cosmetic. The values written to AgeTransform.X and Y, and the pin-height logic after them, are unaffected. A check would confirm that labels land at the same coordinates for a few anchor positions and screen sizes as before.